Two entity helpers in Solar.Core have unwanted side effects. SetLineType on an entity that already belongs to a drawing resets its layer, colour and weight to the active document's defaults. Reading a by-layer entity's colour opens its layer for write. Changing a linetype should change only the linetype, and reading a colour should modify nothing.

In the colour helper, when ent.Color.IsByLayer, the entity's layer is fetched with OpenMode.ForWrite, including erased layers, only so that layer.Color can be read. Opening for write here has no purpose and can probably fail on locked layers or mark the record as modified. I switch it to OpenMode.ForRead and keep openErased true, because an erased layer should still give a colour. SetLineType already picks db as entity.Database or falls back to the active document's database. It then always calls SetDatabaseDefaults with the active document's database. For an entity already in a database, that overwrites its layer, colour and lineweight, and it can even apply another drawing's defaults.

I could drop the defaults call entirely, but a new entity not yet in a database still needs sensible defaults. So I apply it only when entity.Database is null. Tests should cover both paths. An entity already in a database should keep its layer and colour after SetLineType, while a new entity should still receive the defaults. For the colour helper, a by-layer entity whose layer is erased should still return that layer's colour.